Comparing DateTime exchange data does not behave as expected. Two wrappers around the same moment in time should count as having the same value, and so should a wrapper checked against a plain DateTime. Values a second apart should not. Without this, equality checks on date fields in exchanged data give wrong answers.

DateTimeData wraps a nullable DateTime in Value and overrides ToString and DeepCopy. It does not override HasSameValue or ValueIsTheSameAs, so it probably falls back on whatever the base Data class provides, and that does not compare the stored dates. I will override both. HasSameValue accepts any Data that is a DateTimeData and compares Value directly. Two nulls then match, and null against a date does not. ValueIsTheSameAs treats a null argument as matching only a null Value, and otherwise requires a DateTime equal to Value. I am keeping the type check on DateTimeData rather than matching on a common base, because that is the pattern the override shape points to.

The test should pin down four things. Two DateTimeData built from the same DateTime compare equal. A DateTimeDataParameter compares equal to a DateTimeData, which relies on it deriving from DateTimeData and is worth confirming. A raw DateTime compares equal through ValueIsTheSameAs. A one-second difference compares unequal.